The two refind-detail options, isRuijiRefindDetail and isYomiRefindDetail, are user-scoped and writable at runtime, so they can be changed and persisted per user. They should be fixed application-level settings with their defaults (True and False), readable by the app but not changeable per user.

Right now both properties in the Settings class carry UserScopedSettingAttribute and have setters that write through this[...]. That means they behave as user settings: anything can assign them and a Save would persist the value per user. I want them application-scoped instead, keeping the defaults "True" for isRuijiRefindDetail and "False" for isYomiRefindDetail. For application-scoped settings the generated pattern is getter-only, so I switch the attribute to ApplicationScopedSettingAttribute and drop both setters rather than keeping a setter that would suggest the value can be persisted.

Dropping the setters breaks the tests that assign these properties directly. FindsSimilarCharacters and FindsCharactersWithTheSameReading need to flip the value for their true/false InlineData cases, so they must set it through the indexer, Settings.Default["isRuijiRefindDetail"] and Settings.Default["isYomiRefindDetail"], which should still change the in-memory value. Those tests should keep confirming that both values of each flag drive the details behaviour. The settings entries in the project's settings and config files probably need their scope updated to match, which I still have to check.